Several scripts carry throwaway locals and roundabout boolean checks. In the point-drawing routine, a `true` constant is stored in a variable just to compare flags against it, which makes simple logic harder to read. It should read plainly, and the behaviour must not change.

In `DrawPoint`, `true_value` is a local that is always `true`. It appears in three places: the debug log, the early-return check `hasDrawPoint[point_type] == true_value`, and the assignment that marks the point as drawn. `hasDrawPoint` is probably a list of bools, so comparing an element to `true` gives the element itself. I can test the flag directly, assign the literal `true`, and log the flag value. The log output stays the same. The rule stays the same too: each point type is drawn at most once until `ClearDrawThings` resets its flag. The bound comparison `point_type > hasDrawPoint.Count` is unchanged. The debug log indexes the list before that check runs, and that probably deserves its own look.

The same kind of tidying fits nearby code. I can drop unused locals such as `beforeRotation`, `origin_y`, `transCount` and the unused animator `len`. I can also return expressions directly instead of through temporaries, and merge declarations with their assignments. None of this changes behaviour. To check it, a test should confirm that a second `DrawPoint` call with the same type creates no second point.